TLMDButtonPanel can't be created through the Delphi-style metaclass mechanism. Streaming or a factory that creates components from a class reference with an owner has no class object for it. It needs one so it can be instantiated like the other LMD controls.

Right now TLMDButtonPanel derives from TLMDCustomPanel and holds FButtons, FBtnWidth and FOnBtnClick. Nothing gives it a Borland.Delphi.System.ComponentClass descendant. Code that works with class references, such as calling CreateInstance with an owner, probably can't produce a button panel. TLMDFill, TLMDClock, TLMDDrawEdge, TLMDHiTimer and the other controls are getting the same nested class in this round. I'll follow that pattern. The nested class sets FInstanceTypeHandle to typeof(TLMDButtonPanel).TypeHandle. Its static constructor creates a single shared instance and forces TLMDButtonPanel's class constructor to run via RuntimeHelpers.RunClassConstructor. CreateInstance returns new TLMDButtonPanel(AOwner).

The short nested class name kj and the field name ajq are unclear, but they match the style of some of the sibling classes. Someone should check that a constructor taking a System.ComponentModel.Component owner exists on TLMDButtonPanel or is inherited in a usable way. A test should create the panel through the class object with a given owner. It should confirm the result is a TLMDButtonPanel and that the instance type handle matches.